Every integration test class repeats the same plumbing. Each one reads the database connection string from config, has its own raw-SQL "first row" reader, makes random suffixes, and builds and saves a test user with an encrypted password before signing a site client in. These copies have drifted apart. One uses a hard-coded shared secret. Some return nothing when no row comes back and one does not check. Access levels are set in different ways. I want the test classes, starting with the reports tests, to use one shared version of this setup, so fixtures behave the same everywhere and stay easy to maintain.

The reports tests carry their own copy of the common setup today. A static `Db` field pulls the provider connection string out of the `LANVOLIOEntities` entity connection string. A private `Row` method opens an `NpgsqlConnection`, binds `@p0…` parameters and turns the first row into a dictionary. The constructor builds a `User` through `UsersEntity` with an AES-encrypted "Admin@123" password, ADMIN access and parent location 1, and saves it. It then runs the big fixture CTE, passing `user.ID` as `@p3`, and finally signs a `SiteClient` in. The suffix `s` is cut from a GUID. The payments, orders and operators tests each hold near-copies of all this.

The copies are not quite the same. The reports `Row` calls `reader.Read()` and ignores the result, so an empty result set would fail at the value read and not return null like the other copies. The orders sign-in hard-codes "LanvolioSharedSecret" and access level 1, while the others read `sharedSecret` from config. Payments and orders turn the GUID digits into letters because the card holder's name may not hold digits. That duplication is where the drift comes from.

My plan is to rely on a shared static `Helpers` class brought in with `using static LANVOLIO.Tests.Helpers`. It provides `Unique()`, `UniqueLetters()`, `Row`, `NewUser` and `SignedIn`. I considered a common base class, since every test class already derives from `MonoWebConfig`. Static helpers keep that hierarchy as it is and can be called from static fixture methods like `Fixture()` in the orders tests. For reports, `NewUser(UserAccessType.ADMIN, u => …)` takes a configure callback, so this class can keep its "Report"/"Admin"+s names. It still gets the user object back, because the fixture needs `user.ID`. `SignedIn(user)` then signs in that specific user. Payments only needs some admin, so it calls the no-argument `SignedIn()`.

Order matters in the constructor. The user has to exist before the fixture SQL runs, because the fixture records the user ID. `c` can no longer be initialized inline, so it becomes a plain readonly field assigned at the end of the constructor. The reports suffix has no letters-only rule, so plain `Unique()` is enough here. I still need to check two things in the shared helpers. First, that `NewUser` gives each user a distinct email, because the old code built it from `s` and collisions would break sign-in. Second, that the password it uses matches what `SignedIn` sends. The unused usings (`System.Configuration`, `LANVOLIO.BAL`, `Npgsql`) go away. The other test classes get the same treatment: payments, orders and operators drop their local `Db`, `Row`, `Unique` and sign-in code.

No new test is needed for this cleanup itself. Success means the existing report, payment, order and operator tests pass unchanged against the shared setup. The most telling cases are the ones that depend on the user's identity. One is the report fixture that stores the creating user on the order. Another is any assertion that looks for the admin's name in report output, since that name now comes from the callback.